The device event kinds have inconsistent names: the journal mapper checks for an arrival kind and the gear-guard planner checks for an add kind. Both mean a device being plugged in. I want one consistent "attach" name used everywhere, so journal entries and re-audit triggers agree on what a plug-in event is.

Right now `DeviceJournalMapper.ToEntry` maps `DeviceEventKind.Arrival` to `AttachKind` and treats every other kind as `DetachKind`. The gear-guard planner gates on `DeviceEventKind.Add` instead. Having two names for the same concept is the problem. It invites one consumer to silently treat a plug-in as "other" and fall through to detach. I'm settling on `Attach` for the enum member because the mapper already writes "device_attach" and "device_detach" through `AttachKind` and `DetachKind`. Renaming the member, rather than adding an alias, makes every stale reference fail to compile instead of lingering.

In this file I'm changing only the comparison and the doc comment. The timestamp still comes from `FirstSeen`, `Value` is still `NotificationCount`, and the `Note` format stays the same. The enum definition and any other code that produces or switches on the old names still need checking. A test should pin that an attach event maps to `AttachKind` and that a detach or other kind maps to `DetachKind`.